The Warsong test helpers each find the monsters under NpcGroup their own way: some loop over direct children, others search the whole subtree. Tests can disagree about which monsters exist. I want one shared lookup in the base test class that every test uses.

Today `MonsterAt` in the base class and `Monster()` in another test file both loop over the direct children of `Npcs` and call `GetComponent<WarsongNPC>()`. A round test resets attack labels the same way. Meanwhile the boss lookups and the skill-click test call `GetComponentsInChildren`/`GetComponentInChildren`, and `WarsongRuleTests` keeps a private `Monsters` property of its own. I'll move that property into the base class as a protected static and write `MonsterAt` as a `FirstOrDefault` over it, which probably needs `System.Linq` in this file. Then I'll drop the private copy and point every caller at the shared one.

The semantics shift slightly. The direct-child loops also visited inactive children and skipped nested ones, while `GetComponentsInChildren` searches recursively and skips inactive objects by default. `Monsters[0]` throws on an empty strip, and that case used to give a null reference, so `Monster()` checks `Length` first. The tests should show that `MonsterAt`, the boss lookup by id 10 and the attack-label reset still find the same NPCs.